Where the monitor and refresh timers are created, the null state argument passes through a redundant cast, which adds noise without purpose. The timer setup should read plainly, with unchanged behaviour: each timer still fires first after one second and then every second.

During reload the code disposes any existing monitorTimer and refreshTimer, then creates new System.Threading.Timer instances. They are bound to ScheduleUiUpdate and GetServerStatus, with a due time of 1000 and a period of 1000, and because the old timers are disposed first, repeated reloads do not stack callbacks. The state argument is written as a casted null. That cast does nothing the compiler needs. The constructor's state parameter is a nullable object, and a plain null converts to it. The callbacks are method groups that convert to TimerCallback, so no overload ambiguity arises. The cast only adds clutter, and some analyzers probably flag it as redundant.

I'll pass plain null in both constructor calls and leave everything else alone: the dispose-then-recreate order, the intervals, and the SetProjectsPath and SetLoggerPath calls that follow. No other code needs to change. The project should still build cleanly with nullable warnings enabled. Behaviour doesn't change, so no new test is needed beyond checking that both timers still fire after about a second and then every second.